The lane-data list on BridgeFixedLane is named `mlts`. The name is cryptic and does not say what the field holds. It should get a descriptive name that matches its element type and the constructor parameter `laneData`, so the lane export code is easier to read and maintain.

BridgeFixedLane keeps its lane rows in an internal `List<BridgeLaneData>` called `mlts`, filled from the constructor's `laneData` argument. In this file the writer loops over `o.mlts` and calls `push` for each entry, passing `getInitial` as true only for the first one. The doc comment on `push` also names `mlts`. Nothing is wrong with how it behaves. The problem is the name: it is opaque, while the parameter that feeds it is already called `laneData`. I'll rename the field to `mLaneData`, which keeps the class's `m` prefix for fields.

The rename has to cover the field declaration, the `AddRange` in the constructor, the foreach here and the `push` doc comment. Because the field is internal, other code in the assembly may still read `mlts`, so I need a project-wide search before building. Behaviour must stay identical: one row per entry, the first row carrying the initial settings, and no row when the list is empty. Any existing export test should pass unchanged.